When an IFC wall has no section and falls back to its swept-area polygon, its width and thickness come out wrong. For example, an outline centred on the placement gives a negative or too-small size. Walls imported this way should get their real length and thickness, so that their joints and shell thickness are correct.

When width is zero and sweptAreaPolygon has points, the fallback sets width to the first vertex's X and height to its Y. That only works when the outline starts at the origin and the first point happens to be the far corner. An outline centred on the placement, such as one running from -2,-0.1 to 2,0.1, starts at a negative corner, so the wall gets a negative width. That width then fails the positive-width check, so the wall gets no joints even though it is still returned and added. Using the polygon's extents, max minus min along X and along Y, gives the true size whatever the vertex order or origin. The fallback still treats the outline as a rectangle aligned with the axes, and I accept that here.

For the test, I build a wall from a centred 4 by 0.2 polyline with no section. The shell's joints should span 4.0 in X, and its thickness should be 0.2. The shared test Member helper has to learn to add walls.